In `InitRankingListItemsUI`, the two local arrays of row components have cryptic names, `src` and `sri`, that tell a reader nothing. `src` even reads like "source". Anyone following the indexing logic, where `j` and `i` diverge, has to keep looking back to see which array holds simple rows and which holds full rows. The arrays should get descriptive names, and behaviour must stay exactly as it is.

The method fills one of two arrays from `listObj` depending on `isSimple`. The simple case uses `GetComponentsInChildren<SimpleRankingListItem>()` and the full case uses `RankingListItem`. Both arrays start out empty. The method then walks the data and calls `Init` on the next unused slot through `j++`. For simple rows it passes `(jd, this)` and for full rows it passes `(jd, dayStatus, this)`. These calls appear in two branches, one inside the block that may skip ad-authorize entries and one in the plain path. The names `src` and `sri` look like abbreviations that don't clearly match the component types, which makes the `j`/`i` divergence described in the comment harder to follow. I'm renaming them to `simpleItems` and `rankingItems` so each name states its element type.

This is a pure rename inside the method. Both variables are locals, so nothing outside the method refers to them, and I only need to update the two declarations, the two assignments and the four `Init` call sites. The empty-array initialisation, the `isSimple` branching and the `j++` indexing all stay as they are. Any existing out-of-range behaviour when the data has more shown entries than child components is also unchanged. A test should only confirm that the same rows get initialised in the same order for both the simple and the full list, including when an ad-authorize entry is skipped.